The RMI client stubs for RemoteFunctionImpl, in both visad and visad.cluster, clutter every remote call with casts that do nothing. Each call casts `this` to java.rmi.Remote or java.rmi.server.RemoteObject before passing it to the remote reference, and casts null to object[] when a method has no arguments. These casts make the stub methods harder to read and review, even though the stub already is that type. The goal is stub code without the casts, with remote calls behaving exactly as they do today.

Every stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with `this`, a method object, an argument array and a long method hash. Otherwise it calls @ref.newCall with `this`, the operations table, an operation index and interfaceHash. In both paths `this` is cast explicitly: to java.rmi.Remote for invoke and to java.rmi.server.RemoteObject for newCall. For methods with no parameters, such as sqrt, acos and getDomainCoordinateSystem, the null argument array is also written as (object[])null. The stub class probably already derives from a RemoteObject type that implements Remote, so these casts are upcasts the compiler would apply on its own, and they add only noise.

I plan to drop the casts and keep everything else as it is: the method hashes, the operation indices (84 and 85 here), interfaceHash, the boxing of ints into java.lang.Integer, and the casts of the results to visad.Data. I could introduce a helper that wraps invoke and newCall, but that would change every method's structure for no gain. Plain removal keeps the change easy to review.

The case that needs care is the bare null. It is safe only if invoke has no overload whose third parameter is some other reference type. Otherwise the call becomes ambiguous, or picks a different method. I'll check the overloads on the ref type before removing the cast. The same edit is needed in every other stub that uses this pattern. A test should confirm the stubs still compile and that sinDegrees and sqrt dispatch to the same server methods on both the new and the legacy path.